Two variable names in the StandVis UI code are misleading and make the logic harder to follow. In the treatment-unit-replaced handler, the current polygon boundary is held in a variable named "pfb". In the forest-change coalescing loop, each entry of e.Changes is named "dict" even though it is a single key/value change, not a dictionary. Rename both to describe what they actually hold. Behaviour must not change. The change-merging rules are subtle, and reviewers reading them should not be misled by names that suggest the wrong type.

There are two spots to fix. In TreatmentUnitReplacedHandler, when _visualForestManager.HasTreatmentUnit is true, the code calls CurrentPolygonBoundary() and stores the result in "pfb". It then reads pfb.Geometry.EnvelopeInternal to get the envelope that drives the scene bounds. "pfb" is an unclear abbreviation. The method name already says what the value is, so the variable should simply be "boundary".

The second spot matters more. The handler loops over e.Changes, and each item is a key/value pair: a VisualTree key and a VisualTreeEventArgs.EventType value. That item is named "dict". Anyone reading the switch would expect a dictionary and could mix it up with _visualForestChanges, which really is the dictionary being updated. The coalescing rules depend on keeping the incoming event and the pending event apart. The pending event is in existingEvent and the incoming one is dict.Value. A misleading name on the incoming side hurts exactly where the logic is hardest. Naming it "change" matches the collection it comes from and reads correctly.

I am only renaming, not restructuring. The code could invite more, such as merging the identical Removed and RemovedDead branches or pulling the merge table into a helper. I am keeping this change to names, so a reviewer can confirm it is behaviour-neutral at a glance and any later refactor of the rules can be reviewed separately.

Every use has to be renamed, with nothing left behind: the TryGetValue lookup, each comparison of the incoming value, each indexer assignment, the Remove call, and the final else branch that inserts the change unchanged. The branch semantics stay as they are:
- Added or AddedDead followed by a removal drops the entry.
- Added or AddedDead followed by DiedNaturally becomes DiedNaturally.
- Removed or RemovedDead followed by an add becomes Propertychange.
- A pending Propertychange takes whatever arrives next.
- DiedNaturally followed by RemovedDead becomes RemovedDead.

I need to check that the new names do not shadow or collide with anything else in scope. I don't expect "change" or "boundary" to clash, but the compiler will confirm it.

Both variables are locals, so no other file needs to change. Nothing external refers to them.

No new test is strictly needed for a pure rename. If there are tests around the coalescing, they should keep passing unchanged. If there are none, a table-style test that feeds pairs of events for the same VisualTree and checks the resulting entry in _visualForestChanges would be worthwhile. It should cover Added followed by Removed leaving no entry, and Removed followed by Added becoming Propertychange. That way any later cleanup of this switch is protected.